Initialize in the signaling client carries a result variable that is always Ok but is still checked before moving to Idle, which makes the method look as if it can fail in more ways than it can. The websocket's Opened handler is also wired in a different, more verbose style from the others. Tidy both so the code says what it does, with no change in behaviour.

Initialize sets result to SignalingReturnCode.Ok and never reassigns it. Every failure path returns early: UserAccountNotRegistered when userRegistered is false, and OperationDenied when currentState is not SignalingState.Other. So the later check on result is always true. I will call StateTransition(SignalingState.Idle) directly and return Ok, and drop the local. The early returns and their order stay as they are, and the comment about REGACK setting the state still holds. In the connect code, Opened is the only event wrapped in new EventHandler(...). Subscribing the method group, as Error, MessageReceived and Closed already do, gives the same delegate.

Neither edit should change behaviour. A test should check three cases: Initialize returns UserAccountNotRegistered when no user is registered, OperationDenied in any state other than Other, and Ok with a move to Idle right after registration. The test should also confirm that the Opened handler still fires.